Clicking Start Kiosk several times quickly, or triggering the start again while it is already running, can open more than one kiosk window. Each request runs its own license check, and each one that passes creates a window. Only one kiosk should ever run: a start request should do nothing while another start is pending or the kiosk is already up.

StartKioskMode is async void. It awaits CheckLicenseValid before it does anything else, and nothing stops a second call while that await is pending. _kioskRunning alone does not help. A second click arrives before the first call gets past the await, so both calls run the server check and both go on to set up a kiosk window. I add a separate in-flight flag, _kioskStarting. It is set just before the await and cleared right after it, so the invalid-license path also clears it before it shows the message box and returns. The method returns early when either flag is true. All of this runs on the UI dispatcher, so plain booleans are enough and no lock is needed. I also update the doc comment to say that repeat calls are ignored.

Separately, the default config object in the JSON-writing code seems to be missing a closing parenthesis after its initializer, probably the one for the call that wraps it. I add it so the file compiles.

A test should call StartKioskMode twice before the license check completes. It should find exactly one check and one window, and a later start after an invalid result should still work.